The comments across the codebase are littered with internal tracking tags such as "(#-XXXVI-5, NA26-5-1)", "row #37 / NXXXVIII-16", "(issue #55)", "(#268)" and "250_161:". There is also a leftover French line about "Couche 7 Wave 6". These references point at a private bookkeeping scheme that no reader of the source can follow. They clutter the explanations and will look odd once the code is read by anyone outside that process. Strip them out so each comment stands on its own, while keeping the explanation of what the code does and why.

In this view model the doc comments explain real behaviour, and several carry a trailing parenthetical or slash-separated run of tags. VolumesSummaryText counts partitions and volumes. EncryptedVolumeNote says an unreadable encrypted volume is not empty. TypeRoots is the kind-then-extension tree. SelectedVolumeRow is the volume open in the folder tree. RecountTrees keeps the tree and pane counts in agreement. The comment on the file-system-named-file check in the tally says such a file is counted once. The tags are things like "(#-XXXVII-1, NA27-6)", "(NA7-44, NA7-47)" and "row #37 / NXXXVIII-16 / NA28-16-2". They carry no meaning for a reader of the code, and the sentences read fine without them.

This is a comment-only cleanup, so the wording around each tag matters more than the deletion. Where a tag ends a sentence, I drop it and keep the period. Where it sits mid-sentence, I rejoin the clause, as with "counts what the scan found by number: how many partitions and volumes there are." The RecountTrees summary becomes short enough to fit on one line. I leave the substance alone, including the quoted strings like "16 partitions", "nothing found" and "show", so the docs still describe the same behaviour.

The same sweep runs across the other files. It removes the "(#268)" tails in the cloning code and "(issue #NN)" in MainViewModel. Where an issue tag carried real information, I keep that information in plain words: the OnPageShown note now says Clone never loaded while only ShowPage knew of it. The "250_161:" and "250_164:" prefixes go from the volumes-card and duplicate-files comments in the other RecoverViewModel partial. The French AST summary in the PDF record file becomes the English "The PDF object model shared by the lexer, the parser and the writer." I don't reflow comments beyond what the removal needs, to keep the churn readable.

No logic, signatures or string literals change. The conditions in the tally, such as the check on f.TreeLeaf, leaf, IsCctvBranch and IsInPath, stay exactly as they are. There is nothing behavioural to test. The check is that the build stays clean, the XML doc comments remain well-formed, and a search for the tag patterns turns up nothing further.